When a save method fails partway and rolls back its transaction, the caller's ref strID still holds the newly generated number. That number no longer exists in the database. On failure, callers should get back the ID they passed in, so a retry or later lookup does not use a number that was rolled back.

The method takes strID by ref. Once the main record is inserted, it assigns strID = strNewID and sets blnInsert = false. A later step can still throw. If it does, the catch block rolls back Trans, sets strErrMsg and returns false, but strID keeps the new number. The comment next to the assignment even warns about this. The caller is left holding a number whose row was undone.

I can't avoid publishing the number early, because later steps in the method may rely on strID. So I capture the incoming value in strOldID at the start and restore it in the catch block right after Rollback. I also fix the comment. The early return when the connection fails comes before the try block, and strID hasn't changed at that point, so it needs nothing. The sibling save methods follow the same pattern and should get the same fix. A test should force a failure after the insert and check that strID equals the value passed in and the method returns false.